After choosing the whole plan, the plan grid fills with the right number of rows, but on Mono its cells appear empty: no text is drawn at all. The grid uses an 18 pt font in rows that are only 30 pixels tall. Users need to read the plan's contents, so every cell's text must show while keeping the large font. The UI tests currently pass even though the text is missing. They should fail whenever the grid draws no readable text.

The grid test clicks `wholePlan` and only checks that `grid.Rows.Count` equals the number of drop-down items. Rows exist, so it passes, yet nothing in a cell is readable. The designer sets `dataGridView.RowTemplate.DefaultCellStyle.Font` to 18 pt Microsoft Sans Serif and `RowTemplate.Height` to 30. Mono's DataGridView draws no text in a cell whose font is taller than its row, and 18 pt needs 33 px or more there. I could shrink the font or paint the cells myself. The large font is deliberate, though, and custom painting is far more code than the fault needs. So I raise the row template height to 36, which leaves some margin above 33. I add a comment so nobody trims it back to 30.

The test needs to look at pixels, not properties. I plan a small helper that renders the control with `DrawToBitmap` into a bitmap the control's size. It then scans a rectangle inset by 2 px, so grid lines and borders don't count, and it looks for any pixel with brightness below 0.3. I test cell (1, 0) via `GetCellDisplayRectangle`, right after `wholePlan.PerformClick()`. That cell is not the selected one, so the text should be dark on white. A selected cell uses highlight colours and would make the brightness check unreliable. The test then pins one fact: after loading the whole plan, a visible cell contains dark text.

While I'm in the fixture setup, I expect to drop the block that copies the `Syntax` mode files into `Application.StartupPath` before building `Form1`. Once it is gone, `System.IO` is no longer needed. I still need to confirm that `Form1` finds its syntax modes without that copy.